The bare `MenuItemId` references in our transaction screens no longer reliably reach the menu-item enum, which probably leaves the build ambiguous or broken. The customer-billed stock transfer lookup should keep filtering on the same menu id as before.

This query finds stock transfers delivered to a customer whose name matches. It filters `dbo.GetTransMenuId(a.TransId)` against `Convert.ToInt32(MenuItemId.StockTransfer_Deliver_CustomerBilled)`. It relies on the unqualified `MenuItemId` resolving to the enum. Something else in scope now probably also answers to that name, perhaps a property or another type. So I qualify the reference as `Enums.MenuItemId`, which keeps it pointing at the enum. I prefer this to a using alias or renaming the clashing member: it is explicit at each call site and matches how the other transaction files are being updated. Renaming would also ripple into unrelated code.

The value must not move. The integer written into the SQL text has to stay exactly what `StockTransfer_Deliver_CustomerBilled` produced before. Otherwise the filter silently matches different vouchers. Everything else stays as it is: the name escaping, the `BranchId` condition and the `FLinkedData` exclusion. The other files referencing `MenuItemId` get the same qualification, and I still need to sweep for any I miss. A test should build the query and check that the menu id in it equals the enum's integer value.